The status bar's event handlers all hand their UI work to UIHelper.UIThread, but every call wraps the first anonymous method in an explicit (UIThreadDelegate) cast. The fallback delegate passed right after it in the same calls has no such cast. The casts add noise to code that is already dense with comments about visibility edge cases, and they make the two arguments look as if they need different handling. I'd like these calls cleaned up so they read consistently, with no change in behaviour, threading or which labels get updated.

Every handler in this status bar control follows the same pattern. It receives an event from a module, the system clock, the power manager, the BLE service, the pressure channels, snapshot or screen-lock logic, or the lock-prompt timer. It then calls UIHelper.UIThread with a target control, an anonymous method that does the real work, and a second anonymous method. The first one is always written as (UIThreadDelegate)delegate() { ... }. The second is written as a bare delegate() { ... }. The bare second argument already compiles, so the compiler can convert a parameterless anonymous method to whatever delegate type UIThread expects in that position. The cast on the first argument is very probably redundant as well.

There is no functional bug here. The problem is readability and consistency. The cast adds a type name before every block, and in a file with long explanatory comments (the A/B serial label note, the control-centre reentrancy flag) that extra syntax makes the handlers harder to scan. It also hints that the first argument needs special treatment, which misleads anyone reading the code. Removing the cast makes both arguments look the same. An anonymous method converts to a compatible delegate type implicitly, so the body, the captured variables (status, dateTimeEx, batteryStatus, enabled, curStatus, isOverrange, diagnosed, succeed, locked) and the target control all stay exactly as they are.

The main thing I need to check before doing this is overload resolution on UIHelper.UIThread. If it has overloads whose first delegate parameter types differ but accept the same parameterless shape, dropping the cast could make a call ambiguous or bind it to a different overload. The bare second argument suggests the parameter types are fixed for this overload, but I still need to look at UIHelper's declarations to confirm. A successful build does not confirm it on its own, since a call could silently bind to a different overload without any compile error. The one call that matters most is the control-centre click handler. Its first argument is a conditional expression choosing between ucStatusBar.SDCEntity and ucStatusBar.Entity. The type of that expression has to still pick the same overload without the cast on the delegate to help.

I'm keeping this to the casts only. I could also convert the anonymous methods to lambdas or change the indentation, which is inconsistent across handlers (some blocks are indented with extra spaces). But that would make the change much larger and harder to review for the sole purpose of removing noise. The comment in the online-status handler explains that a Serial module drawn on the A label returns early so the final line cannot overwrite the B label's visibility. That control flow lives inside the delegate body, so I'm leaving it untouched.

Nothing else needs to change alongside this. UIThreadDelegate itself stays, because UIHelper or other callers presumably still use it, and I'm not removing its declaration. If other files use the same cast, they can be cleaned up separately. This change is limited to this control.

For verification, the key check is that the project compiles with the casts gone and with no overload ambiguity. Beyond that, behaviour should be identical. A reasonable check is to raise a few of these events from a background thread (a clock tick, a battery status change, an overpressure flag) and confirm the labels update on the UI thread as before. For the control-centre click, confirm it still marshals onto the SDC or main entity depending on IsSDCStatusBar.